When a line package has one uniform colour with transparency, the exported glTF draws it opaque, while meshes and points in the same situation blend. Transparent uniform lines should also be exported with blending, so that they look the same as the other primitive kinds.

Right now the uniform-line branch clones defaultLineMaterial and applies the base colour with WithBaseColor(color), but it never sets the alpha mode. A comment there admits this: unlike the mixed-colour branch and the point branch, it never sets BLEND, so a transparent uniform line colour comes out opaque. The fix is to follow what the other branches do. After building materialToUse, call WithAlpha(AlphaMode.BLEND) on it when hasTransparency is true, and delete the comment. I keep the hasTransparency guard so opaque lines still get the default alpha mode and don't pay for blending they don't need.

The theory UniformColourGoesToTheMaterialAndBlendsWhenTransparent currently pins the line case to OPAQUE, with a note that explains the gap. It should now expect BLEND with LINES, the same as the mesh and point cases, using the Glass colour and two strips.